Throughout the curve-loading code, values built from two stored bytes are written with a doubled cast, `(int)(int)`. There are about a dozen occurrences. They appear in the averaging loop, the ELIMINA_PICCO and AGGIUSTA_PICCO peak checks, the expansion of sparse type 1 points, and the SCALE max-of-block loops. The second cast does nothing, but it clutters already dense arithmetic and makes readers wonder whether something else was meant. I want these expressions written with a single cast. Every computed value, threshold comparison and output byte must stay exactly as it is now.

The file decodes two-byte samples in many places. Each sample is the high byte times 128 plus the low byte, which suggests seven useful bits per byte. The pattern turns up in the 6000-sample averaging loop that fills `m`, in the ELIMINA_PICCO check against 2100 on `b[10]`/`b[11]`, and in the AGGIUSTA_PICCO check below 200 on `b[4]`/`b[5]`. It also turns up in the type 1 interpolation that sets `calcolo` and `min`, and in the four loops that take `valoreMax` over SCALE samples. In nearly all of these, a byte is cast with `(int)(int)`, and in the max loops both bytes get the double cast.

Casting an int to int is the identity. A single `(int)` on a `byte` already gives an int. Even without it, C# would promote the byte to int before the multiply by 128, so none of these sums can overflow or change sign. The doubled cast has no effect. It is only noise, and it invites a reader to hunt for a conversion that isn't there.

The narrowest fix keeps one `(int)` on each operand. I could drop the casts altogether, or pull the pattern into a small helper that reads a sample at an index. A helper would be neater, but it reshapes several hot loops and widens the review for what is meant to be a pure tidy-up. Keeping one explicit cast also keeps the intent visible: these bytes are treated as integers before scaling. So I change only the redundant cast and leave everything else alone.

In the averaging loop the expression is wrapped as `(int)(int)(b[j * 2] * 128 + b[j * 2 + 1])`, so the double cast applies to the whole sum, not to a byte. It becomes `(int)(...)`, still an identity on an int. After that the result is added into `m[j]` through `(UInt64)x`, which stays unchanged. Operator precedence stays the same everywhere, because a cast binds tighter than `*`. So `(int)b[10] * 128` still means cast first, then multiply, just as before. The write-back code for the temp file, with `max1 >> 7` and `max1 & 127`, is not affected. The peak-trimming assignments that halve bytes are not affected either.

Since the compiler drops identity casts, the change has no runtime effect. The generated IL is probably identical, and that would be worth confirming if any doubt remains. I should still search the rest of the project for other `(int)(int)` occurrences so the cleanup is consistent, but I won't assume any exist.

A regression test can load a known type 1 file and a known file on the other path, then compare the resulting curve arrays and `valoreMax` values with output captured before the edit. One case should sit right at the ELIMINA_PICCO boundary, with a first point just above and just below 2100. Another should sit at the AGGIUSTA_PICCO boundary around 200. Those cases pin down that the comparisons still fire exactly as before.